The audit logger's async logging call hands back a result that no caller uses, so every call site has to discard it explicitly. The logging call should simply be awaited with nothing to throw away, keeping callers cleaner while still recording the same audit entries.

In this controller, the StartOcrBoot and ResetBootSettings paths each await `_emaAuditLogger.LogAuditAsync` with an `EmaAuditLogEntry` (Source `LogEventSource.WebApi` and the matching `LogEventAction`) and throw the result away with `_ =`. That discard exists only because the method returns a value. I am changing `LogAuditAsync` so it yields no result, probably a plain `Task`. Once that happens, `_ = await` no longer compiles, because awaiting a non-generic task produces nothing that can be assigned. So the discard has to go and the call becomes a bare await. I prefer this to keeping the return value and its discards: nothing reads the value, and leaving it there keeps implying it matters.

Every other caller of `LogAuditAsync` across the project probably needs the same edit. The logger interface, its implementations and any test doubles also need a look, for example mocks that set up a return value for this call and would need to return a completed task instead. Behaviour should not change, since both entries are still awaited before the code moves on. A test should confirm that each of these actions still writes exactly one audit entry with the right Source and Action.